Area-sum limits for defects, dirt and chips record their unit in several separately named enums, such as MaximumAreaSumUnitType in this file and AreaSumUnitType and per-zone METRIC types elsewhere. Every consumer has to know which flavour it is holding. One shared notion of "absolute versus other" is wanted so that reports and failure messages label these limits the same way everywhere.

In this file the criteria report picks the "MaximumDefectAreaSumA", "MaximumDirtAreaSumA" or "MaximumChipAreaSumA" label when the zone's unit type equals MaximumAreaSumUnitType.PixelArea, and otherwise picks the B label. The same A/B choice is made elsewhere against InspectionCriteria.AreaSumUnitType.Um2 and InspectionZone.*AreaSumUnitType.METRIC. Those enums are different types, so comparisons can drift apart and need separate maintenance. Also, PixelArea choosing "A" while other places choose "A" for Um2 or METRIC looks inconsistent, and that needs checking. I'd rather converge on a single UnitType with an Absolute member and compare against UnitType.Absolute in all three places here than add conversion helpers between the old enums.

The zone properties MaxDefectAreaSumUnitType, MaxDirtAreaSumUnitType and MaxChipAreaSumUnitType must be retyped to UnitType, and saved profiles, both XML and binary, probably need their stored values mapped onto the new enum. A test should check that an absolute unit yields the A label and anything else yields B, for all three criteria.